Opening one of the company's documents on the 会社からの書類 screen today does nothing to record that it has been looked at. That leaves the app with no way to tell read documents from unread ones. Tapping a document should mark it read, and that state should be kept, before its detail page opens.

Right now InformationPage's tap handler checks that the tapped item is a GetNotificationDetailResult and pushes an InformationDetailPage for it. Nothing records that the user opened it. There is now a persisted InformationReadState that holds a dictionary from document ID to a read flag. So the page only needs to report the tap. I'll call OtherVM.SetRead(notification) just before navigating and add the Apps.ViewModels using.

I'm keeping the read-tracking logic in the view model and not writing the dictionary from the page. That way whatever else shows unread markers or counts can use one source. I mark the document before the push so it is recorded even if navigation fails. Marking twice should be harmless, which SetRead needs to handle. It also probably needs a look for a notification with a missing ID. A test should check that a tap stores the document's ID as read and that the state survives a reload.